The service accepts custom commands 136 to 139 to switch the reading of queued JSON files between zipped and unzipped, and between encrypted and plain. Today these commands do nothing, and they fall through silently. Operators need them to take effect at runtime. That way the reading mode can follow what the writers produce, without editing the INI and restarting the service.

OnCustomCommand dispatches SendJSON, LoadINI and the other known codes. The codes for the zipped and encrypted switches reach no case, and the comment says outright that they fall through. The zipped and encrypted flags are private statics inside QuabeTec, so the service class cannot flip them itself. I will give each of the four commands its own case and have it call a matching method on QuabeTec. The state and any logging stay in one place, next to _VerrouEnvoi and the trace code. I could instead write the INI and call LoadINI, but that is heavier. It also reloads every setting, when only one flag should change. The enum near the top of the file has on and off values for zipped JSON but only an "on" value for encrypted JSON. I am adding the missing IsEncryptedJSONOff so that switching encryption off can be reported the same way.

I still need to decide two things. The first is whether a switch should persist to the INI, or last only until the next LoadINI or restart. The second is whether setting a flag should wait for the send lock, so a batch already being sent is not read in a mixed mode. Tests should check that each of the four codes leaves the matching flag in the expected state. They should also check that switching the same way twice is harmless, and that an unknown code still does nothing.